The view code has fallen out of step with the current game model and card-view APIs and no longer builds. Several calls still use old parameter names, and some state and practice-mode names have since been renamed. The "Bonus Growth" title is also meant for the grow phase of the start-of-game growth practice mode, but it is still keyed to the old player-phase and mode names. I want this file to build again against the current APIs, with the scenario, adversary and inspector panels behaving as before. The "Bonus Growth" label should appear exactly when that practice mode's grow phase is active.

In this file, the scenario and adversary panels are configured with a `showFrontSide:` named argument. Location views get `filter:`. The inspector flip passes `showHighlightOnReveal: true`, and the temporary full-card hide calls `SetInFront(false, maxQueue: 1)`. The state title logic relabels `StateType.Player` when `PracticeModeType.OnePlusAndInvaderPlay` is active. The surrounding code has moved on: card view types are now `FullCardFront`, `SmallCardFront` and so on, the starting explore state is `InvadersStartingAction`, and power-state checks go through `IsPowerState`. So these call sites probably no longer match the current signatures and enum members, and that is why the build breaks.

The smallest fix is to follow the current names rather than add compatibility overloads. I'll pass `frontSide:` and `cardFilter:`. For the flip, I'll pass the highlight flag positionally as `true`, the same way the other flip call site does, instead of guessing the parameter's current name. `SetInFront` appears to have lost its `maxQueue` parameter, so I'll drop that argument. I still need to check that the method's current behaviour doesn't change how the small view is layered when the full card hides.

For the title, the relabelled phase should be `StateType.Grow` under `PracticeModeType.StartOfGameGrowth`, and I'll reword the comment from "player phase" to "grow phase" so it stays accurate. The `state != null` guard stays as it is. Other view files already have matching renames of card view types and state checks, and the unshown ones still need a pass.

A test should pin down three things:
- the title reads "Bonus Growth" only for the Grow state with that practice mode, and `state.Title` otherwise;
- the scenario panel still shows its front side with the override off;
- the inspector flip still reveals with a highlight.